The shared libraries this application builds against now publish their types under the NORNERIO root namespace instead of AK. The main ribbon form still imports and fully qualifies everything under AK, so it no longer resolves those types and the project will not build. While in this startup code, there is a second problem: the application type is set from the command-timeout default constant, which has nothing to do with which product this is. The same wrong constant is reused in the later branch that picks a value by app type. The form should build against the renamed libraries and state its application type correctly.

Today the form's imports pull in AK.Standard.DevEx, AK.Standard.RessourcenFiles and several AK.MultiBaseCS namespaces. Its WithEvents fields are declared with fully qualified AK types: KorrekturElemente_List, ctlFischkataster, clsImport, clsExport and frmEditDataFile. The startup block reads clsProduktVersion.Aktuell through AK.Standard.BaseClasses, and the miniMUB branch sets the EPSG to AK.Standard.GIS's WGS_84 value. Since the libraries now live under NORNERIO, every one of these references breaks. Each one has to point at the same type under the new root. Nothing else about the type or member changes.

The rename itself is mechanical. I replace the AK prefix with NORNERIO in the imports, the field declarations, the three Version_Major/Minor/Build assignments and the EPSG line. I keep the fully qualified style where the code already uses it and do not switch to short names through imports. That keeps the edit easy to review and avoids new ambiguities between same-named types in Standard and MultiBaseCS. The other partial files of frmRibbon and clsMainRibbon need the same treatment, because a single stale AK reference anywhere in the class keeps it from compiling. Any designer files or project-level imports should probably be checked as well.

The second issue is semantic, not a rename. `_App.Version.AppType = cCommandTimeOutVorgabe` assigns a constant whose name says it is a default for command timeouts. Whatever numeric value it happens to hold is being read as an app type. The Select Case a few lines later compares `_App.Version.AppType` against the same constant to decide on LicenseServerID 19. So the code is consistent with itself, but it is tied to the wrong meaning. If anyone ever retunes the timeout default, the app type changes silently. I want a constant that names the application type, cAppType, used in both places. The assignment and the Case then cannot drift apart. I need to confirm cAppType exists in the project with the value this application is meant to report. If I have to introduce it, it must be typed compatibly with clsEnums.eAppType.

I considered using a clsEnums.eAppType member directly in both spots, as the ActiveDirectory case does. A named constant is better because this form's identity is decided in one place, and the Case label stays in step with the assignment. I am deliberately not touching the LicenseServerID values themselves. Only the key they are selected by gets the right name.

For edge cases, the Case branch for cAppType sits after the ActiveDirectory case. If cAppType ever equals eAppType.ActiveDirectory, the first case wins and 19 is never assigned. I should make sure the values differ. cCommandTimeOutVorgabe itself may still be used for real timeouts elsewhere, so I leave it alone. It just should no longer feed AppType. The AppEdition stays IKARUS and the AppPath logic stays as it is.

A test should pin down that after startup initialisation `_App.Version.AppType` equals cAppType. It should also check that the LicenseServerID branch still assigns 19 for that type and 18 for ActiveDirectory. A build of the whole solution is the real check for the rename, since any leftover AK reference fails compilation. A quick start in the miniMUB edition should confirm that the WGS_84 EPSG still gets stored.